Schema validation against SQL Server can throw an unhandled exception back to the caller. This happens, for example, when a design has fewer type entries than field names, or when index creation hits an unexpected error. The table and index helpers should instead log the failure and report False, like other data paths do. While touching this code, I also want the SQL Server helper to follow the project's coding conventions. That means no single-line `Case x : statement` forms and no LINQ lambdas for simple filtering. It should read and behave like the matching Access, export and shared data helpers being tidied alongside it.

In gDataSQL, ValidateTable reads the existing columns through ReadSchema. If the table exists, it queues an ALTER TABLE ADD for each design name missing from the upper-cased `have` list. When removeUnusedFields is set, it also queues a DROP COLUMN for each existing column that no design name matches, using `names.Any` with a lambda. If the table is missing and shouldAddTable is true, it builds one CREATE TABLE instead. Otherwise it returns False. The queued queries then run through gDataOLEDB.ExecuteSchemaUpdateQuery. Nothing in ValidateTable catches exceptions. If `types(i)` runs past the end of `types` because the pipe-delimited strings disagree in length, an IndexOutOfRange escapes to whoever called it. CreateTableIndex has the same exposure around its single query.

My fix is to wrap the body of ValidateTable, from the schema read through the final `Return True`, in a Try/Catch. The catch logs through gLogs.WriteToLog and falls through to `Return False`. CreateTableIndex gets the same shape. I pass True as the second WriteToLog argument in ValidateTable and False in CreateTableIndex. I'm not certain what that flag controls, so I still need to check its meaning in gLogs. The intent is that a failed table validation is treated as more serious than a failed index. The existing early `Return False` paths stay inside the Try, and so does setting fldsUpdated. Because of that, fldsUpdated is still set only when every query succeeds.

For the LINQ removal, the drop check needs a case-insensitive "does the design contain this name" test. The other data helpers probably need the same test, so I'm putting a shared function in mData, DesignHasFieldName, rather than an inline loop here. It upper-cases each design name and compares it with an already-upper name. That matches the old `n.ToUpper = colName` exactly, because `have` already holds upper-cased names. ValidateTableStoredProcs has a `Where`/`Select` chain, which becomes a plain loop building a List(Of String). That loop skips empty entries and brackets the rest, and the list is joined with ", " as before. The `fields.Length = 0` early return still works the same way.

The Select Case blocks in ColumnDefinition and in the DATA_TYPE mapping inside ReadSchema only change layout. Each `Case x : statement` becomes a Case line with the statement on the next line. The branches and their results are identical, including NVARCHAR(MAX) for memo, DECIMAL(28, 8) for numeric/decimal, and mapping a -1 maximum length to memo. I'm applying the same reshaping to gDataAccess, mData and gExport so the style is consistent across the data layer.

One edge case the catch does not resolve: if a query fails partway through the list, earlier ALTERs have already been applied. The function returns False without rolling anything back. That was already true for a negative return from ExecuteSchemaUpdateQuery. A second case: an empty design name can never match a real column, so it never prevents a drop, which is unchanged. Index names are still built from tableName and fieldName with only the quote doubling in the sys.indexes lookup. That behaviour is also unchanged.

Tests should pin down several things. Mismatched names/types strings should make ValidateTable return False and write a log entry instead of throwing. With removeUnusedFields, a column whose case differs from the design name must be kept, and a truly absent one dropped. A missing table with shouldAddTable False must still return False. ValidateTableStoredProcs should produce the same bracketed field list as before and return True for an empty navigator list. CreateTableIndex should return False, not throw, when the connection fails.